The challenge tests still carry an internal work-item label: the file's header comment opens with "Job 12:", and each test method name begins with "Job12_". That label means nothing to someone reading the suite or a test report. The header and test names should describe only the behaviour under test, with no job numbering, so the tests read clearly and stay meaningful over time.

The ChallengeTests class has three facts, and each name starts with the prefix Job12_. The rest of each name already says what is checked: the cards unlock by progress and a difficulty starts the battle, chances come back one every four hours, and the info popup names the mode and its pieces. The file's opening comment also starts with "Job 12:" before it lists the modes, the three chances, the four-hour refill, the unlocks and the popup. That label is bookkeeping from planning, not a description of anything, and it makes test runner output noisy. I will drop the prefix from the three method names and the label from the comment. The comment's wording about the challenges stays as it is, and the bodies (the Drive.Menu setup and the Drive.Run steps) stay untouched.

Renaming test methods changes nothing at runtime, since xUnit discovers them through the Fact attribute. Still, I need to search the project for any filter, CI script or document that refers to the old Job12_ names. The other test files probably use the same job prefix and would get the same cleanup, so the naming stays consistent across the suite. No new test is needed. The existing three should simply still be discovered and pass under their new names.